When the library talks to an APAX-5070 coupler over Modbus TCP, it cannot yet list the slots in use or read a slot's configuration block. The module configuration call only works through the local controller API. Users of the coupler need both: which slots hold a module, and each slot's packet version, channel count and ranges. There should also be a test against the simulated device.

Right now GetModuleConfig always goes through Api with ApaxAPI.SYS_GetSlotInfo. That only means something on a local controller handle. Over an AdamSocket to an APAX-5070 there is no such handle. The coupler keeps each slot's block in registers instead: slot i's block starts at i × 1800 + 1, and the slot mask sits in 20001-20002. So when m_adamCtl is null and a socket exists, I read (ModuleConfigSize + 1) / 2 registers with ReadAdvantechRegs, in chunks of at most 120. Each register gives two bytes, low byte first. Then I pass the bytes to the same ParseModuleConfig, so both paths share the parsing. On a read failure I copy the Modbus LastError and return false. The range helpers can reuse GetModuleConfig.

The test starts the simulated module as type 5070. It sets 20002=2, so only slot 1 is present. It sets 1802=261, which becomes wPktVer 0x0105 if the low byte comes first. It sets 1807/1808 so the module name reads "5017V", and 1809=8 for byChTotal. It should check that RefreshIOInfo succeeds and that GetSlotInfo returns APAX_MaxSlot entries with nulls around slot 1. It should also check that the parsed version and channel count match. This fixes the byte order and the register offsets in place.